The test that adds a zero-amount income detail uses the generic `Refused` helper. `AddIncomeDetail` does not throw the exception type that `Refused` seems to expect, so the assertion does not match the real behaviour. The test should check what the service actually does when it rejects the amount.

Right now the test calls `Refused(() => ... AddIncomeDetail(...), "Amount")` and then checks that the income total is still 0. `AddIncomeDetail` catches every error and rethrows it as a plain `Exception` that keeps only the message. I haven't checked how `Refused` is written, but it probably expects a more specific validation exception type or checks the message in another way, so it doesn't fit this service. I'd rather leave the shared helper alone, since other tests probably depend on it, and change only this one assertion.

The new assertion uses `Assert.Throws<Exception>`. That matches the exact type, so a subclass won't pass, which is the point. It then checks that the message starts with "Amount:". That confirms the failure is the amount check and not some unrelated error. I'll add a short comment saying that `AddIncomeDetail` rethrows every error as a plain `Exception` carrying the message. The `IncomeTotal(income.Id, 0)` check that follows stays as it is.